The Game scene we build in code for the example and tests drifts from the real scene in several ways. The sky has no wind ambience. The windmill piece lacks its tree. The balloon floats on a piece where it bobs around the wrong spot. The slide and slide-end clips run with the wrong timings. The respawn point sits at the origin, so the cat may never cross the first piece's trigger. Drawn objects get a plain `Renderer` rather than a mesh renderer. The status readout also formats numbers by the machine's locale. The built scene should match the game, so the tests and example show the run as players see it.

Today the respawn transform is created and left at the origin. The first piece probably starts right there. The cat can then be spawned already inside that piece's trigger instead of entering it, so the area never registers at the moment the HUD expects. I want the cat to start just short of the first piece, and a local z of -1 does that. It then walks into the trigger once the HUD is running, which I note in a comment because the offset looks arbitrary otherwise.

The sky builder adds the `Sky` component and the clouds but no sound, so the wind ambience is missing. I'll give the sky an `AudioSource` playing the "wind" clip and set it to loop. Alongside it goes an `Sfx` component, which probably mutes or enables the source with the effects setting, so the ambience respects the player's sound switch. That needs checking in `Sfx` itself. The windmill piece also needs the tree the real scene has, and the existing `MakeTree` helper covers it at (-2.2, 6.5).

The balloon currently sits on the piece with the obstacle and the door, with `Wave` attached. `Wave` bobs around the world position it captures at start. Pieces after the first are positioned as the path grows, so a balloon on a later piece would bob around a stale point. Only the first piece never moves, so I'll move the balloon to the sign piece at the same local offset and explain the reason in a comment. Keeping the balloon where it is would mean changing `Wave` to track local position. That is a behaviour change to a game component, which is not what this builder is for.

The cat's animation clips are registered in groups that share one timing value. "slideEnd" is currently lumped in at 0.5 and "slide" sits at 0.25. I'll split them out: slide at 0.1 and slideEnd at 0.2, which matches how the game sets them. Beside that, `Look` and `MakeTree` call `AddComponent<Renderer>`. `Renderer` is the base type, so the object should get a `MeshRenderer`, as the other builder helpers already do. In `LinePiece`, the loop that searches the children for "Ground" and keeps the last match becomes `transform.Find("Ground")`. That reads more plainly and still grabs the piece's ground for the support cube and its chip emitter.

The status text built with `string.Format` uses the current culture for the "0.0" position fields and for the distance. On a machine with a comma decimal separator, the output changes and any test comparing it breaks. Passing `CultureInfo.InvariantCulture` to all three formats fixes that. The commands side already parses numbers invariantly, so this keeps both directions consistent.

Tests should pin down several things. The status readout should use a dot separator under a non-English culture. After starting a game, the cat's first area should be registered only after it enters the first piece from the respawn point. The sky should carry a looping wind source that goes silent when effects are switched off. The balloon should exist on the first piece, bob about its own position, and be absent from the obstacle piece. The windmill piece should contain a tree. The slide and slideEnd clips should carry their new timings, and drawn objects should hold mesh renderers.